The updater has its download location written into the code, for both the version info file and the application zip. Anyone who needs to point it at a different server has to rebuild it. The base address should be settable from the application's configuration instead.

Right now MainForm fetches mymarketver.json and DownloadAndExtractZip fetches mymarket.zip from two full addresses typed straight into the source. Both share the same base, so a move to another host, or a test server, means editing and recompiling in two places. I want one base address read from appSettings through ConfigurationManager, held in a field on the form, with each file name appended to it. That needs a reference to System.Configuration and a matching UpdateUrl entry in the app config file, which I still have to add.

I'm choosing plain string concatenation over building a Uri. The catch is that the configured value has to end with a trailing slash, so that needs a note in the config. If the key is missing, updateUrl is null and the request goes to a bare file name, which should fail inside the existing try blocks. That is probably acceptable for now. A test should check that both requests use the configured base, and that a base without a trailing slash is noticed.